The main level builds only a bare "Main Camera". There is no scene camera rig that can drive it, so gameplay cannot follow the hero, move the camera to a set pose, or gray out the view. BuildMain should give the main camera a working rig, the way the game expects.

Right now BuildMain creates a "Main Camera" GameObject with just a Camera component, tags it MainCamera, and then deserializes the managers. Nothing in the scene drives the camera. The camera controllers (FollowRoleCamera, ToTargetCamera) are meant to be driven from SceneCameraDelegate's LateUpdate, so the delegate has to exist in the main level. It also has to know its camera and the gray effect. I'll add CameraGray to the main camera and leave it disabled, so the view isn't gray at start. I'll deserialize SceneCameraDelegate from "SceneCamera" the same way the managers are built. Its m_Cam and m_gray fields get set to the camera's own components, which wires it like the engine's serialized references would, without lookups at runtime.

I'll parent the camera under the rig with worldPositionStays false, so it sits at the rig's local origin and root moves carry it along. Then I activate the rig. The SetActive(true) pattern is probably there so the delegate's setup runs only after its fields are filled. Tests should check three things. Camera.main resolves under the rig. The gray effect starts disabled. The delegate's references point at that camera.